The point-to-point track time region calculator has a factory delegate that returns an interface type, but the interface itself is not declared anywhere, so the code does not compile. The file also still pulls in an unused Geo converters namespace. Declare the interface alongside the delegate and tidy up the usings.

The file defines PointToPointTrackTimeRegionCalculatorFactory, a delegate that takes an IOutingDataProvider and an IGpsVectorChannelDataProvider and returns IPointToPointTrackTimeRegionCalculator. Nothing declares that return type, so any reference to the delegate fails to build. The sibling calculators (circuit, default, lap event, track secondary) are in the same state. I'll give each interface the same shape and put it in the same file as its factory. The interface derives from ITimeRegionCalculator and adds no members. That keeps it a marker the container can resolve by name, while the behaviour stays behind the shared contract. A one-line summary notes that it calculates runs from the GPS crossings of the start and finish lines.

I'm dropping the GalriRa.AnalysisEngine.Converters.Geo using because nothing in the file needs it. I still need to check that the remaining usings are used and that the container module's registration compiles against the new type. A test only needs to confirm that the factory resolves and returns an instance that is an ITimeRegionCalculator.